The client-side pipe reads here decide a reply is finished only when a full 512-byte chunk ends with '>'. The server-side readers already accept either '>' or a NUL as the end of a message. So when a reply fills the buffer exactly and ends with a NUL, the client makes another read. The server is then waiting for the acknowledgement and sends nothing more. Every read path on both sides should agree on what ends a message, so that a full chunk ending in NUL or '>' finishes the exchange without an extra read.

Three client loops in this file read replies in chunks. Two write into a MemoryStream and break when the stream reaches Read_Max_Count, when a read comes back shorter than the buffer, or when the last byte of the chunk is FIFO_ETX. The third builds a string and keeps looping only while a read returns exactly READ_MAX_COUNT bytes and the last byte is not FIFO_ETX. The two server readers treat a full read as finished when its last byte is either 0 or FIFO_ETX. They spell out that test inline, once for the first buffer and once for each follow-up buffer.

The mismatch is the NUL. A reply that happens to fill the 512-byte buffer and end with a NUL passes the client's test as "more to come". The client then issues another Read. The exchange doc says the server waits for the acknowledgement at that point, so that Read has nothing to return, and the "<OK>" is never sent. The fix is for the client to accept the same two end markers as the server.

I want one definition rather than a fifth, sixth and seventh hand-written copy of the byte comparison. I will put a small public static helper next to JFIFO_Read_Trim. It takes the chunk and its size and reports whether the last byte is 0 or FIFO_ETX. All three client loops will use it, and so will the four server checks. The server checks are already correct, but switching them means the rule cannot drift apart again. I will also reword the comments that mention only '>' so they talk about ending the reply. The doc line about the cap overshooting by up to 511 bytes stays as it is.

The helper indexes Read_Size - 1, so it must never see a zero-length read. In the stream loops, the while condition only admits reads greater than 0. In the string loop and the servers' first check, the length comparison comes first and short-circuits. The servers' inner loops probably stop on a zero or short read before reaching the test, but that still needs a look. As before, only the final byte of a chunk is inspected, so the behaviour for short reads and for the Read_Max_Count cap is unchanged.

A test should pin down several cases:
- A reply of exactly 512 bytes ending in NUL is collected with a single read and gets its acknowledgement.
- The same holds when such a reply ends in '>'.
- A full chunk ending in any other byte still triggers a further read.
- A short final chunk ends the reply regardless of its last byte.
- On the server side, a full request ending in either marker is trimmed without a second read.